In the Level 3 library story, tapping Skip during the camera shake leaves the camera shaking and the talk bubble showing. Tapping Skip after the story has finished completes the level a second time. Skip should end the shake and hide the talk. The level should complete exactly once, however the player gets there.

Right now the skip listener sets skeletonAnim.timeScale to 0, calls StopAllCoroutines, and starts ShowLevelComplete. Stopping the coroutines also kills the ones that would normally end the CameraShake and hide talkUI, so both stay stuck. It is probably simplest to end them directly in the listener: call StopShake on the main camera's CameraShake and deactivate talkUI. I could try to work out which coroutine owns which cleanup, but that is more fragile. The skip button also stays active after the story reaches ShowLevelComplete by itself. A later tap then runs ShowLevelComplete again, and the completion count goes up twice.

I'll hide skip at the top of ShowLevelComplete. That covers both the natural path and the skip path, so the button is gone wherever the level completes. Tests should check three things. After a skip, talkUI is inactive. A skip during the shake leaves the camera at its starting localPosition. A skip after the story has finished leaves lv_complete_count at 1 with no exception.